The 26AS workflow (J9–J11) does not work yet. Listing TDS deductor ledgers, parsing them, and building the import that creates missing party ledgers all throw NotImplementedException. Users need to post 26AS TDS credits to Tally, with any missing parties created automatically, without posting the same batch twice.

The stub section of the partial class holds TdsDeductorLedgerRequest, ParseTdsDeductorLedgers and BuildSupplierLedgerImport under a "26AS (J9-J11)" heading, and all three just throw. I am writing the real versions in a separate partial file for TallyXml, alongside the TDS and commission voucher builders. That keeps 26AS code together, the way the stubs are already grouped by feature. I have to delete these three declarations from the stub file, or the two partial files will declare the same members and the project will not compile. The BUSY stubs below them stay as they are.

A few edge cases matter. The parser should skip ledgers with no name. It should also tell apart a missing ISTDSDEDUCTABLE element from one set to "No". The supplier import should write an address list only when some address field is filled in. The server code needs to return a 409 when the posting journal already holds the batch. A test should post a batch of credits to a seeded company, check that Created matches the row count, and check that a missing party is created under Sundry Debtors.